On Mono, the production-task form (the one with tbProizvZadan headers, produce captions and produce strings) fails when it loads data. It fetches the currency managers for the caption and string detail lists right after the fill. Mono throws IndexOutOfRangeException for a relation path's manager when a list above it has no rows, so an empty period stops the form from working. The form should open and behave normally on Mono whether or not any lists are empty, and keep its current behaviour on .NET.

Right after filling the dataset, the load code sets cmMain to the manager for "tbProizvZadan". It then sets cmCaption and cmString to the managers for the two-level and three-level relation paths under it. On .NET that works even with no rows. Mono only creates a relation path's manager while every list above it has rows, and otherwise throws IndexOutOfRangeException. So when tbProizvZadan, or the captions under the current task, come back empty, the load fails. Even if creation succeeded once, the managers stored at load time would not match what Mono could build later, once rows appear.

Guarding with a Count check, as is done elsewhere for the document form, would mean re-fetching the managers after every add and reload in this form, and I would have to find each of those places. A simpler fix is to turn cmCaption and cmString into read-only properties. Each one asks BindingContext for its path when it is read. On IndexOutOfRangeException it returns the manager of a fresh empty DataView, so callers see Count 0 and no current row instead of a crash. A shared helper keeps the try/catch in one place. The comment about the binding paths having to match gridChild.DataMember moves next to the paths so it still applies. The assignments in the load code go away, and cmMain stays as it is. The same pattern is going into the sibling reception forms.

The edge cases are a fully empty tbProizvZadan, and a task that has no captions, which should leave cmString empty. A test on Mono should open the form with an empty period, then add a task and a caption, and check that cmCaption and cmString then follow the rows the grid shows. Callers that write to Current or Position while the list is empty probably still need a look.